Image downloads are treated as cancelled far too easily. The range dialog counts every way of ending it as a cancel unless OK finishes completely, after the firmware check. Only an explicit Cancel should stop the download, so a chosen range is not silently discarded.

Right now `m_error` starts as True in `frmImageDownloadRange`, and only `btnOK_Click` clears it. It does so after `version.checkPICversion()` and just before `Me.Close()`. So `errorSelection` reports an error unless the OK handler gets all the way through. That happens even though the start and end are stored before the firmware check. Any other way of ending the dialog, or of reading the flag without the OK path finishing, looks like a cancel.

I want the default to be "no error" and only `btnCancel_Click` to set `m_error` to True. So I initialise it to False and drop the reset in the OK handler. I also remove the doc comment that describes the old default. The Cancel comment needs rewording, because OK no longer clears anything; it just leaves the flag False and stores the range. One consequence I should check with the callers is that closing from the title bar now counts as accepting the stored range.

Tests should pin down two things. Cancel must yield `errorSelection` True. OK must yield False no matter what the firmware check does.